The project does not compile. Many of the "Good" and "Informational" findings built in the PKI risk checks (strong certificate binding, ESC9 to ESC16, LDAPS, CA RPC encryption, DC audit policy, orphaned OIDs, Cert Publishers membership) pass only a category, severity, server, role, check name and finding text. They then name their data source with an argument name that the finding record does not have. Those findings should build again. Positive results should not need a recommendation, and each should still show where its evidence came from: Registry, LDAP / AD, Network Probe or GPO / SYSVOL.

PkiRiskFinding is a positional record with eight parameters, and none of them has a default: Category, Severity, Server, Role, CheckName, Finding, Recommendation and Source. Every construction has to supply all eight. Yet many positive findings in this file supply six positional values and then a named argument called `reference:`. No parameter has that name, so each of those calls fails. Even with the correct name they would still be missing Recommendation. Two problems sit on the same lines: the parameter name is wrong, and an argument is missing.

For a "Good" or "Informational" result there is really nothing to recommend. The strong-binding Full Enforcement result, the ESC9/ESC13/ESC14/ESC15/ESC16 "nothing found" results and the LDAPS-available result all fall into that group. Making callers pass an empty recommendation string would add noise to fourteen sites. So I'll give Recommendation a default of "" in the record. Source also gets a default of "", because a parameter that follows an optional one must be optional too. The call sites then switch from `reference:` to `Source:`, which matches the record's parameter name exactly, including the capital S. Positional record parameters keep their declared casing for named arguments.

I could instead rename the record parameter to `reference`. But Source is probably read as a property wherever findings are rendered or exported, so renaming it would spread into unrelated code. Fixing the callers keeps the public shape of the record intact. Another option is to fill in recommendations for the positive findings, but that would invent advice where none exists.

Some sites are worth a look. The two CA RPC encryption findings differ. The "Good" branch passes a raw format string with `{0}` plus an object initializer for FindingArgs, and it has no recommendation. The other branch passes a real multi-sentence recommendation positionally and then names the source. Both work with the new signature, and the `{ FindingArgs = [subName] }` initializer is unaffected because it is separate from the constructor arguments. The ESC13 informational finding puts the named argument on the same line as the finding text, which is easy to miss when updating. Other constructions elsewhere that already pass all eight values positionally keep compiling unchanged.

An empty Recommendation now becomes a normal value for positive findings. Whatever renders findings into grids, PDFs or exports probably treats an empty string fine. I still need to check that it doesn't print a dangling label or an empty "Recommendation:" line. Also, any finding that forgets Source will now silently get "" instead of failing to compile. That is a small loss of strictness, and I accept it for the sake of the positive-result call sites. The same build also has a separate change in the template report code. It switches the EKU column to ExtendedKeyUsages and TemplateEkuSummary. It's unrelated to this record, but it's part of getting the project building.

For verification, the main check is that the project compiles. Beyond that, I'd construct a PkiRiskFinding with only the six leading values plus `Source: "Registry"`, and assert that Recommendation is "" and Source is "Registry". A second case would pass all eight values positionally and confirm they round-trip unchanged. A report-level check that a "Good" finding shows its source and no stray recommendation text would catch rendering regressions.